The sample program demonstrates many CSS APIs, but it never shows typed property values. It should show how to edit an element's inline style through its attributeStyleMap and how to register a custom property such as "--gap" with a syntax and an initial value, so users can see that the feature works end to end.

The sample already builds a document and goes through the Paint host calls and Typed OM numbers. It never writes an element's inline style through the typed map, and it never registers a custom property. I'll add a short block after the numeric example. It creates a div, gives it an inline width, and sets transform through GetAttributeStyleMap() with a value from CssStyleValue.Parse. It then registers "--gap" as a <length> through CssHelpers.RegisterProperty and prints both the serialized style attribute and the type that parsing "--gap" gives once the property is registered. The new PropertyDefinition and CssStyleValue types need a using for AngleSharp.Css.Dom.

Writing the map back into the style attribute depends on CssStyleDeclaration splitting the declarations text into parts. Its depth tracking counts parentheses and brackets but not braces, so a value that contains braces could be split at a semicolon inside them. I'll make '{' and '}' count toward depth too. A test should check that width and transform both survive in the serialized style attribute. It should also check that a brace-containing value stays in one piece.